The coroutine-based compress and decompress helpers in com.bribevex.Common hide failures. When compression or decompression fails on the background thread, the error is only logged. The coroutine then finishes as if it had succeeded. Callers waiting on these coroutines cannot tell a broken archive or failed write from a good result. Failures should reach the caller that iterates the coroutine, and they should still be logged.

The compress coroutine starts a Thread on Compress, and the decompress coroutine starts one on DeCompress. Each yields while the thread runs and reports progress through a local delegate. Compress and DeCompress wrap their work in a try/catch that calls LogManager.LogException and then swallows the exception. Both coroutines therefore simply stop yielding and end normally even after a failure. Swallowing the exception is the cause. Even without that catch, an exception escaping a raw thread would not reach the coroutine, and it could take down the process.

I'll make the catch blocks log and then rethrow, so logging is unchanged. In each coroutine, the thread body becomes a lambda that calls the worker inside try/catch and keeps the exception in a captured local. After the wait loop ends, the coroutine throws that exception on the iterating thread, where the caller can observe it. I'm choosing this over adding a success flag or callback because it keeps the signatures the same. The IDTag attributes and any existing callers probably depend on them. Rethrowing loses the original stack trace, but it was already logged at the source. A test should force a failure, for example a missing input file, and assert that stepping each coroutine throws, while a valid run still completes.